The host's command language cannot reach controls in list rows or settings bars. Every title item carries a button with the same name, and so does every row of video settings, so "tap rBtn_Item" always hits the newest one and a script can't pick "Baron" over "Admiral". The "show" listing also prints controls in panels the game has hidden by moving them far off screen, which clutters the output and misleads anyone reading it. Scripts need a way to name the row to act on by the text it displays, and "show" should list only what is really on screen.

Right now Control walks Engine.Objects() from newest to oldest and returns the first active object whose name matches, or whose path ends in "/" plus the name, provided it has an AutoSpriteControlBase. That works for unique buttons. It fails for repeated prefabs such as TitleItem's rBtn_Item, where every instance shares a name and path suffix. Matching on path alone can't tell the rows apart, since they differ only in the label beside the button. So I'll let the name take an optional "@TEXT" suffix and split on the first '@' when it isn't at position 0. A candidate then counts only if its parent's subtree shows that text. If the object has no parent, I check its own subtree instead.

"Shows" has to recognise the ways text appears in this game: SpriteText.Text, the Text of an AutoSpriteControlBase (buttons carry their own labels), and Unity's TextMesh.text. I'll match exact strings, not substrings, so "Baron" won't also hit some longer label that contains it. Going through GetComponentsInChildren over Component covers all three kinds in one pass. A new parameter to tap and release would also work, but it would touch every command's parsing, and the suffix keeps the one-token grammar. The header comment needs updating for tap and release.

For show, panels that are "closed" stay active but get moved far away. I'll skip any object whose absolute x or y position is at least 5000. That threshold is a guess at "clearly off screen" and is probably worth a look against how far the game actually moves them. Tests should tap a row's radio button by its label and check that the right title is stored, as the menus tests do directly. They should also confirm that a name with no '@' still resolves exactly as before.